Highlighted source zones on the time-history plots all look the same, so with several sources shown it is hard to tell whose interval is whose. Each source should be highlighted in its own colour, and changing a source's colour should redraw its zones in that colour.

This override of HilightTimeHistory rebuilds _zoneMascherate for one source. It drops that source's old zones, or every zone when clear is set. Then it reads Intervalli and Maschera straight off its parameter. The colour belongs on the tree element NsSorgente, which wraps the source in its Sorgente property. So the highlight path should take that element and not the bare source. The base ScottPlotBase then gets a virtual HilightTimeHistory on NsSorgente that draws each span with a translucent Color.FromArgb(80, sorgente.Color). Here I reach through sorgente.Sorgente for Intervalli and Maschera. The base call passes the element along unchanged.

I could unwrap at the caller and keep passing the raw source, but then the colour would never reach the plot. NsSorgente.Id forwards to Sorgente?.Id, so zone ids and SorgenteId keep their form. The ?. only guards Id, though. A null Sorgente would still throw on Intervalli, so I should check that callers always hand over a populated element. The signature of this override and every caller probably need the same parameter type.

A test should pin down three things:
- one zone per interval, with id "{Id}_{n}";
- IsSorgente equal to the inverse of Maschera;
- clear removing other sources' zones.

It should also check that ChangeSourceColor re-highlights a source that is already shown.